The notification status enum stops at IMAGE_TRANSFER_COMPLETED, but other code reads and writes statuses under other names: upper-case ones like REMOVED or CANCELED, and PascalCase ones like Removed or CycleStarted. Those names cannot be used or parsed today. Every such status should exist and keep its own name.

The enum in Flash.DataModel.Suite, probably NotificationStatus, currently ends with IMAGE_TRANSFER_COMPLETED, documented as the end of image. The synchronization task repository I am writing builds its removed-status filter from both NotificationStatus.REMOVED and NotificationStatus.Removed, as strings. Other callers use names like CycleStarted, PrimeAndRollCompleted, ProtocolCompleted, IMAGE_X_Y_MOTION_FAIL and TCB_MOTION_FAIL. None of these exist, so that code fails. I could alias the PascalCase names to the matching upper-case values. But the status travels by name, and ToString on aliased members cannot say which name is meant. So each name gets a value of its own, as in the plate state enum.

I append the new members at the end with no explicit numbers. That should leave the values of the existing members as they are. Whether the database stores these statuses by name or by number still needs a look. A test should check that each new name survives ToString and Enum.Parse unchanged, and that the existing members keep their values. The migration test should still find no pending model changes.